In the Consignment and Formulas screens, entering lines with the keyboard alone does not work. The user types a code, presses Return, types the next code, and the new code lands on the line just filled and replaces it. A consignment or formula of several items cannot be keyed in without the mouse. Separately, clicking a consignment line's delete button while the cursor sits in that line's Qty cell does not delete the line straight away. Each typed code should start its own line, and the delete button should act on the line it belongs to as soon as it is clicked.

When the last line of the grid is filled, both screens call AddGrdDataRowNew to append a blank line and leave the cursor alone. They rely on Return to carry the user down to it. Under Mono, Return moves down only when a row already existed below before the keypress, and the blank row is only appended during the commit. So the current cell stays on the filled line, and the next code typed overwrites its Description. In Consignment this happens where CurrentRow.Index equals RowCount - 1. In Formulas it happens in the branch where e.RowIndex is the last row.

My fix is to move the cursor myself: after AddGrdDataRowNew, make the Description cell of the new last row the current cell. Setting CurrentCell directly inside the commit handler is probably fragile. The grid is still finishing the edit, and it may undo the change or object to a reentrant cell change. So I queue the move with BeginInvoke so it runs once the commit is over. The condition stays the same as today, so only filling the last line moves the cursor. Editing a line in the middle of the grid leaves it where it is.

The delete problem is separate. The consignment click handler picks the column from SelectedCells(0). When the cursor is on Qty and the user clicks the x, the selected cell is still Qty, so the handler never sees grdBtnDelete. The clicked column is e.ColumnIndex, and I use that instead. The delete routine reads the line's Type through SelectedCells(0).RowIndex. It is more dependable to read it from CurrentRow.Index, the row the grid treats as current.

Moving the cursor automatically changes one existing stock test. That test typed a line's Qty into g.CurrentRow.Index right after typing its Description, assuming the cursor stayed on the line. Now the cursor will have moved to the next blank line, so that test must keep the row index it typed the Description into and type the Qty there too.

The new tests should drive the grids with keystrokes only. For a consignment, starting in Description of row 0, typing three product codes each followed by Return should leave four rows: three lines plus the blank one. Then I put the cursor on the second line's Qty and click its grdBtnDelete cell. After saving, btnNew should read "&New" again, and ConsDetails for that consignment should hold exactly products 985 and 987. The test needs a second warehouse, so it creates warehouse 2 if it is missing. For Formulas, a production product given three materials the same way should, after saving, have TFormulas rows for exactly 916, 917 and 918.